Camera effects interfere with each other. Starting a field-of-view transition with its own duration also changes the speed of any camera move or turn that is running. If a smooth field-of-view change and a set or reset of the field of view overlap, both try to drive the camera and fight over it. Camera turns also do not behave correctly when the camera rig sits under a rotated parent: the turn can go the wrong way or never finish. Each effect should run independently, the newest field-of-view request should take over, and turns should work in the rig's local space.

Right now `StartSetCameraFieldView` writes its `time` argument into `m_fTimeMultiple`. That same field sets the speed of the angle lerp in `FixedUpdate` while `m_bIsCameraMoveAngle` is on, so a field-of-view call made during a scripted turn changes how fast the turn runs. The field-of-view lerp reads it too, so a later move call can change the speed of a field-of-view transition. I will give the field-of-view transition its own speed field, `m_fViewTimeMultiple`, set only by `StartSetCameraFieldView` and read only in the `mIsChangeCameraView` block. Move and angle timing then stay as they are.

The class has two ways to change `fieldOfView`. One is the `mIsChangeCameraView` transition toward `mCameraViewValue`. The other is `m_bIsChangeFOV` with `m_fFOV`, set by `SetFOV` and `ResetFOV` and probably applied elsewhere in the update loop; I still need to confirm where. If both flags are on, two lerps pull toward different targets each frame and neither settles cleanly. I could merge them into one mechanism, but callers use both entry points with different meanings. Making them mutually exclusive is smaller: each entry point clears the other's flag, so the latest request wins. An edge case to keep in mind is a call to `ResetFOV` in the middle of a timed transition. It now cancels the transition and returns to `m_fCurFOV`, which seems like the intended behaviour.

For rotation, both the look-at lerp and the angle move write `mCameraParent.transform.rotation`, which is world space. The finish check for the angle move compares `localEulerAngles` to `mCameraEffMoveAngle`. If `mCameraParent` has a rotated ancestor, the world-space target and the local-space check disagree. The parent then ends up at the wrong orientation and `m_bIsCameraMoveAngle` may never clear. Switching both lerps to `localRotation` matches the check and treats the target angles as relative to the rig. I need to confirm that `GetLookTargetAngle` returns an angle that makes sense in local space. Under an unrotated ancestor, local and world rotation are the same, so that setup behaves as before. In the follow script, the height and distance settle checks use exact float equality after a lerp and may never become true. They are being moved to a tolerance with a snap to the target, which fits the same aim of making effects finish reliably.

A test should check three things. A field-of-view transition with a custom time does not change the duration of an angle move running at the same time. `SetFOV` called during `StartSetCameraFieldView` stops the transition, and the reverse also holds. An angle move under a rotated parent reaches its local target and clears its flag.